Several page classes use vague local variable names: a resource called `obj`, a colour swatch called `testLabel`, a StackLayout called `grid`, plus `network`, `s`, `doSomething` and `ab`. The names mislead readers about what each value holds. They should say what each thing actually is, and no behaviour should change.

In the colour-listing page, the loop over dictionary keys reads each resource into `obj`. It checks whether the resource's type is exactly `Color`. If it is, it builds a Frame filled with that colour and named `testLabel`, then sets a Label showing the key as the Frame's content and adds the Frame to `st`. Calling the Frame a label is actively confusing, since the real Label sits inside it. So I'm renaming `obj` to `resource` and `testLabel` to `swatch`. The exact-type check, the white label background and the layout options all stay the same.

The same cleanup applies elsewhere. A StackLayout named `grid` becomes `stack`, the GetHistoryData result becomes `response`, the HtmlPage local becomes `page`, the dialog result becomes `confirmed`, and the fingerprint availability becomes `availability`. Every one of these is a local, so each rename is confined to its method. I only need to make sure each use site is updated and nothing shadows the new names. No new test is needed beyond confirming that everything still builds and the pages render as before.